The score screen and the shop list call `.ToString()` on values that are already strings. This happens when building the "最高分:" / "BEST:" best-score label and when setting prop names. The calls do nothing and make IDE and analyzer warnings noisy. Please tidy them away across the UI code. The text players see must stay exactly the same in every language.

In `ScoreManage`, the best-score label is built in two places: once at setup from `_best`, and again from `_score` when a new best is recorded and written to `IPrefsManage.mBest`. Each time, the result of `IMathf.ThousandSeparator` gets `.ToString()` and is appended to a localized prefix. The CN and CNT languages get "最高分:" and everything else gets "BEST:". Elsewhere, the same helper's result is assigned straight to `Text.text`, so it returns a string. Calling `ToString()` on it is a no-op, and I can drop it in all four branches. The one real difference is null: `ToString()` on null throws, while concatenation treats null as empty. I don't expect `ThousandSeparator` to return null, but it is worth a quick look.

I could also fold the duplicated language check into one helper or switch to interpolation. I am keeping this to removing the redundant calls so the behaviour stays visibly unchanged. The same cleanup goes in `IScrollInit`, where `_propNameArray[i]` is probably a string array, and in the other spots with the same pattern. A test should check that the best label reads the same prefix and separated number at start-up and after a new best, for CN, CNT and another language.